The sales form's private declarations carry several loose fields. Two buyout flags and the next-instalment date have no type at all, so they are Object, and they only work because late-bound conversion is allowed. Next to them sit the auto-SMS flags and texts, the centre-allocation and open-orders flags, and a Public loading-or-converting flag that any caller can overwrite. This scattered, partly untyped state makes the form hard to move toward strict typing. It also hides what each flag controls. These fields should be gone from the declarations block, and the sales form should behave exactly as it does now.

Today the declarations region of frmSales holds blnBuyoutItemSelected and blnBuyoutsPreviouslySelected with no As clause. Both are Object and start as Nothing, which becomes False only through late-bound conversion when used as a condition. nextInstallmentDate is also Object, so any date stored in it is boxed and read back through late binding. Alongside these are blnAutoSMSQuote, blnAutoSMSSO and blnAutoSMSInv with their String counterparts, plus blnAutoCenters, blnCenterAllocPerc and blnIncludeOpenOrdersInCL. There is also a Public blnLoadingOrConverting, which the comment says must be cleared by whatever sets it.

The underlying problem is that the untyped fields compile only with Option Strict Off. The rest are global state on the form that says nothing about where it is used. I want them out of this block. I could add As Boolean and As Date clauses in place, but that keeps a pile of form-wide flags whose owners are unclear. First I need to search each name across the project. Where a name has no readers, deleting it is enough. Where code does use it, the field probably belongs next to that code with an explicit type. I have to confirm this rather than assume it.

There are edge cases in the semantics. A Boolean starts as False, which matches how Nothing converted in a condition. But any code that tests one of the buyout flags or nextInstallmentDate with Is Nothing or IsNothing would behave differently once the field is typed. Code that assigns a non-Boolean value to them would also change, so I need to look for both. blnLoadingOrConverting is Public, so other forms, for example whatever drives sales-order conversion, may set it. Those callers must be found and adjusted, or the build breaks.

A test should at least build the form and run the conversion path, such as picking an open sales order and handing it back. It should also check that the loading-or-converting behaviour and the buyout and instalment handling are unchanged.